When a 360 video isn't on the device, Portal360VideoPlayback fetches it, prepares it and plays it. That happy path is covered. What happens when storage doesn't hold the file either is not defined and not tested. The player should then leave no local file behind and should not start playing, rather than writing an empty or partial file and attempting playback.

Today the I15 test only sets VideoFile to "portal-360.mp4", waits with Until for video.isPlaying, and compares the bytes at video.url with the copy under files/experiences. Nothing checks the case where the download fails because the file doesn't exist remotely. The fetch path probably writes to video.url regardless of the response, or sets the URL and calls play anyway. I still need to look at how the download result is handled in the component and at the fake storage it talks to in tests.

I'm turning the test into a theory over a held file and a missing one ("gone.mp4"). I can't use Until, because it would presumably block or fail when playback never starts. EngineHost.RunUntil with a bound of 5 returns whether the condition became true, which serves both cases. For each case I assert that playing equals held and that File.Exists(video.url) equals held. The byte comparison runs only when the file is held. On the component side, a failed fetch must skip writing the file and skip prepare and play.